In CharIconSlot, the love slider code uses a vague local named `val` and a redundant `(float)` cast on a value that is already a float. This makes the fill calculation harder to read. Give it a meaningful name and drop the needless cast, with no change in behaviour.

Right now the slot computes a float from `characterData.LoveMax * (characterData.Index + 1) * 0.1f` and stores it in `val`. It then sets `loveSlider.value` to that value divided by `LoveMax - LoveStart`, but only when that difference is positive. The comment above works an example in terms of `val`. The name says nothing about what the number means, and the `(float)` cast in the division adds nothing because the variable is already a float. Both make a reader wonder whether something subtle is going on.

I'll rename the local to `love`, update the comment to match, and remove the cast. The arithmetic and the guard stay exactly as they are. When the difference is not positive, the slider still keeps its old value, so the division-by-zero case is unchanged. The variable is local, so nothing else needs updating. A check worth keeping is the comment's own example: LoveMax 100, Index 2, LoveStart 0 should still give 0.3.